After a purchase is posted and a new one is started with the Purchase button, the new purchase offers an empty add-new row, but typing or picking a PLU in that row does not reliably add the product line. The line should appear with the product's details filled in, for example description "Wool beanie" for PLU 3101, just as it does on a purchase started from scratch. Staff often enter several purchases in a row, so the first line of each new purchase must work.

The current test only proves that the add-new row exists: after posting, it clicks btnAddPurchase, waits until bsPurchase's current RetailPurchase has a larger Fk_RetailPurchase than the posted one, and counts one row in the DataGridView inside gridControlPurchase. That row count says nothing about whether the row accepts input. The purchase that was shown before was posted, so its lines were read-only. Probably some of that read-only state, or the PLU editor's item list, stays tied to the old purchase when Current changes. If so, the combo editor either does not open or its choice is never committed as a new line.

I will fix the product code so that switching to a new purchase resets the column editability and the PLU editor's binding. Then committing a PLU in the add-new row creates a line with its looked-up fields. I prefer this over forcing a fresh form or re-creating the grid, because users stay on the same screen. Other files need changes for this, and I still need to check exactly where the stale state is kept.

The test should do what a user does. It sets the current cell to colPluCode on row 0 and calls BeginEdit. It pumps until a visible ComboBox editor appears, with a 3000 ms bound so a broken editor fails the test instead of hanging it. It selects the item whose text is "3101", closes the editor through gridViewPurchase, and reads each cell's FormattedValue on row 0. The assertions check that there was one row beforehand and that "Wool beanie" now shows on that row, which proves both that the editor opened and that the product lookup filled the line.